Polygon orientation is spelled differently across the code: Normal/Flip in the CAD export helpers, CCW/CW in the PDF helpers, Left elsewhere, and CounterClockWise in the sketch module. The two orientations should have one consistent pair of names everywhere, so export code is readable and can't be misread.

In this helper, GetCcwLineAngle sets flip when the direction equals EPolygonDirection.Flip, adds pi, then normalizes with Angle.NormalRelative. The outward offset helper passes Normal, so no half turn is added. The PDF helper does the same with CCW and CW, and its comment says why: a clockwise polygon's edges are reversed. So Normal and CCW mean counter-clockwise, and Flip and CW mean clockwise. The meaning is the same everywhere; only the words differ. I'm collapsing them onto one counter-clockwise/clockwise pair. I'm not keeping the old names as enum aliases, because aliases would keep the confusion alive. The comments here still say "Normal direction" and "Flip reverses the line", so they probably need rewording to match.

Renaming means every caller has to change together, including the sketch module default and the PDF AddLineTextBackGround overloads that passed Left. I still need to check whether any enum value is stored or parsed by name, since that would break. Tests should pin down that GetCcwLineAngle adds a half turn only for the clockwise value and leaves counter-clockwise angles unchanged after normalization. They should also check that the outward offset point is the same as before the rename.